When the device runs with some regional settings, the fromDate sent to the mobile query API for equipment marks (and the other sync endpoints) is not the "yyyy-MM-dd HH:mm:ss" text the server expects. The result is a wrong filter or a failed sync. The date should always go out in that one fixed form, whatever the user's locale.

Today the marks request builds its parameter with fromDate.ToString("yyyy-MM-dd HH:mm:ss") and no format provider, then URL-encodes the result. A custom format string is still read through the current culture. The ":" placeholder becomes that culture's time separator, and the year, month and day come from that culture's calendar. On a device with a different separator or a non-Gregorian calendar, the server gets a malformed or shifted date. The endpoints that share this pattern (history, energies, categories, clients, appointments, custom fields, event types, interventions and their attachments, and deleted rows) have the same flaw.

I'll pass CultureInfo.InvariantCulture at each call. Escaping the colons in the pattern would not fix the calendar problem. Changing the process-wide culture would affect every other display and parse in the app. The DateTime.MinValue guard and the encoding step stay as they are, and the value is still the local wall-clock time, since this fix is only about formatting. I should also look for any other culture-sensitive date formatting in the wider project. A test should run under a culture that uses a non-colon time separator and under a Buddhist-calendar culture such as th-TH, and assert that the query carries the encoded form of "2024-01-01 00:00:00".